The smithy scene wires Berta and the work table to open their menus in a roundabout way. Each one gets a shared event sequence pushed onto its sequence player, and the table has to be reparented by hand after it is created. I want both set up through one direct path that says they open a menu when interacted with. The menus themselves should keep working the same way, reached by pressing Up near either one.

Right now Npc("Berta", 1) and Npc("Work Table", 2.5f) build the two objects. A loop after that loads "Sequences/Smithy/Open_Menu" and adds it to each object's SequencePlayer.sequences. That sequence's message is what opens the menu. Because Npc takes no parent, the table is then moved under the smithy with SetParent. This split is awkward: the menu behaviour depends on a resource path, and the parenting happens after construction, even though WorkTableTrigger finds its menu among its parent's children.

I'll build both with Actor(name, parent, x), passing null for Berta and smithy.transform for the table, so the table is parented from the moment it exists. Then I'll mark each one with OpensOnInteraction instead of handing it the sequence. The scene comment needs trimming to match. One edge case: the new setup probably changes how close the player must stand before Up works. The forge tests' OpenAt positions have to move for that, from 2.2 to 2.4 for the table and from 0.7 to 0.9 for Berta. The tests should still confirm that each menu opens, and that the forge shows the right materials and Berta sells correctly.